When incidences are imported for a worker, concept lines never find the worker's own salary concept or its active variation. Every imported concept change therefore comes out as if the worker had no such concept, with an informed amount of 0. Repeated records for the same day-and-hour entry, or for the same concept, also show up as separate incidences. The user has to reconcile these by hand. The import should match the worker's real concept. Duplicate records should collapse into a single incidence that carries the combined days, totals, units and amount to pay.

Today the concept import looks up the worker's concept by filtering `ConceptosSalarialesTrabajador` on `x.ConceptoSalarial == conceptoDto`. It then looks for a `VariacionConceptoSalarialTrabajador` that applies on `fechaVariacion` with `x.Concepto == conceptoDto`. Both comparisons set a domain object against the DTO, so they probably never hold. `FirstOrDefault` then returns null, and the code falls into the documented branch that builds the change with `ImporteInformado` 0 and a null `ImporteReducido`. That explains why every worker looks as if they lack the concept.

The fix is to compare against the resolved `conceptoSalarial` in both places. I'd rather do that than try to compare ids across the DTO and the entity, because the equality the collections expect is on the entity itself. It also keeps both queries on the same object. Once matching works, the existing branch for a found variation and for a found worker concept will finally run. I still need to check that `conceptoSalarial` is set before both queries, and that it is the same instance or is equal under the entity's equality.

The day-and-hour path builds a `VariacionDiaYHoraDto` with year, month, type, start of day and units. That DTO's constructor now probably takes one more argument, likely for the list of days. For an import built from a single date I pass null, which leaves the days unset. The merge logic has to tolerate that.

For duplicates I want two small static helpers. Each keeps the first incidence of a group and folds the rest into its variation. For day-and-hour records, the first variation gets the concatenated `Dias` of every record, with null day lists skipped, and summed `TotalDias` and `TotalHoras`. For concept records, it gets summed `Unidades` and `ImporteAPagar`. Both then call `ActualizarDescripcion` so the visible text matches the new totals. I considered building a fresh DTO instead, but reusing the first record keeps the company, worker, type and incidence identity without copying them over. One consequence is that the first record's variation is mutated in place. The caller has to drop the others and not reuse them. Callers still have to group incoming records and invoke these helpers, and that grouping needs a look.

A test should show that a worker who has the concept gets the concept's amount rather than 0. It should also show that an active variation on the date is picked up. For merging, two day-and-hour records for the same day should give one incidence with both sets of days, where one set may be null, and with summed day and hour totals. Two concept records should give one incidence with summed units and amount. A group of one should come back unchanged apart from a refreshed description and, for day-and-hour, a null day list becoming an empty one.